When the caster hero is drawn, its opacity while dead and one of the positional values come from the wrong accessors on the caster. The dead fade and that value should follow the caster's current health and shield state, so the caster renders consistently with its model.

Today, when the caster exists and is not stealthed, the renderer calls DrawHero with these inputs: facing set to the resource count times 22.5, the defense, the dead flag, a scale of 497 times the class scale, and white tint. For opacity it passes DeathFade() when IsDead2() is true and 1 otherwise. The tenth argument is Elevation(). I want the dead opacity to come from ComputeHealthFraction() and the tenth argument to come from ComputeShieldArc(). Everything else in the call stays as it is, including the default value and the context passed by reference. Other draw paths probably read hero state the same way, so this one call site is all that needs to move here.

Some points still need a look. ComputeHealthFraction must stay within the 0 to 1 range DrawHero expects for alpha. A dead hero probably has a fraction near zero, which could make the body vanish sooner than DeathFade did. I also need to confirm that ComputeShieldArc gives the kind of value DrawHero's tenth parameter is meant to take. Other callers of DeathFade and Elevation should be checked. A test should cover three cases: a living caster drawn at alpha 1, a dead caster drawn with its health fraction as alpha, and a stealthed caster not drawn at all.